The stage progress code uses "cleared" wording for a flag that really means a sub-stage is unlocked and may be entered. A stage starts with this flag set before anyone plays it, and it is set when unlock requirements are met, not when the player passes the stage. This misleads callers. UI code already puts this value into an IsUnlocked field, and it is easy to mix up with real clearing, which is based on grade. Rename the flag, its queries, its event and its listener methods so they say "unlocked", and update every caller. Behaviour must not change.

The sub-stage state carries an isCleared flag, but nothing about it tracks passing a stage. ResetSubStage sets it for the first non-hidden sub-stage of chapter 0, so the opening stage of every tree is entered before any play. MarkStageCleared is called for hidden stages listed in the server's unlocked_hide_stages. It is also called for the next sub-stage once GetUnlockRequirements returns an empty list, and for the first visible sub-stage of each chapter when its requirements are met. CreateSubStageIdEnumerator uses the flag to decide which sub-stages a player "may enter". The real notion of having passed a stage is a separate grade-based check, grade greater than 0. So the word "cleared" now means two different things in one class.

The cause is only the naming. The logic is consistent. The controller shows the confusion clearly: it assigns p.IsUnlocked from IsStageCleared. The career check compares isopen against it, and its comment has to explain what "cleared" means there. I rename the field to isUnlocked. MarkStageCleared becomes UnlockStage, and IsStageCleared becomes IsStageUnlocked. HasClearedSubStage, HasClearedChapter, IsChapterCleared and IsMainStageCleared move to the unlocked form, because they all just ask whether any sub-stage underneath is unlocked. The stageCompleted delegate and its Add/Remove listener methods become stageUnlocked, since the delegate fires on the first transition into this state. FindFirstUnclearedStage is misnamed twice over: it walks opened stages and returns the last unlocked sub-stage before the first locked one. FindLastUnlockedStage says what it returns. CountClearableChapters probably counts chapters that are actually cleared and not ones that could be cleared, so I rename it to CountClearedChapters. I will confirm that against its body first.

I considered the other direction, keeping the word "cleared" and making the flag follow grade. That would change what the entry enumerators and the first-stage default do, and it would break the controller's IsUnlocked mapping. I also considered keeping the old methods as thin aliases. That leaves the ambiguous names callable, and every caller I know of lives in this project, so a clean rename is better. AreSubStagesCleared and AreStageChaptersCleared keep their names. They probably check real completion, but I still need to look at their bodies before I settle that.

Behaviour must stay the same in every path. The syncing path must still reset, unlock the hidden stages first, then apply passed stages and either unlock the next stage or hold it as pendingStageId. The chapter sweep keeps its guard against an empty visibleSubStates list. In UnlockStage, the renamed event still fires only when the flag was previously false, and stageProgress still fires on every call. The finish-rank handler still returns early for the room kind PlayerRole.a or a stage that is not unlocked.

Outside this class, the chapter shop controller registers the listener in its constructor and removes it on teardown. Both calls have to switch together, because removal depends on delegate equality with the same method and target. The gameplay career check and the LANRAREL test that asserts on stage 1202 also call the old query, and comments there mention "cleared state". I will search the project for any other users of the old names.

Tests should pin down several things. After ResetStage, only sub-stage 0 of chapter 0 that is not hidden reports unlocked. Calling UnlockStage twice fires the unlocked event once and the progress event twice. The existing finish flow still leaves stage 1202 unlocked, with grade 2 and best score 400. FindLastUnlockedStage returns 0 when the first stage is locked.